Nothing today checks that a user can push a new version of an estimate from the versions window. A user opens the window through the progress-version command, clicks New version, accepts the version comments and closes the window. The estimate should then hold one more version than before. This path touches the versioning store and the waiting bar, which has caused hangs under mono, so a regression here could go unnoticed. We need a test that runs the flow the way a user does and confirms the new version exists.

The estimate window tests already drive ribbon commands through Click with a callback that answers any dialog the command opens. Building on that, I select the first tree node, insert a subtask so the estimate has content, and record the count from GetCollectionOfVersions. Then I run SelectProgressVersion. When frmVersions appears, I post a click on btnNew through BeginInvoke rather than clicking it inside the callback, so that the dialog's own modal loop runs the long work. Any frmEnterTextVersion that appears is answered with btnOK. The callback returns false for frmVersions, which closes it, only after the posted click has finished, whether it succeeded or threw. Exceptions are written to the console, and the created flag is set in a Finally block so the window always closes.

The awkward part is the waiting bar. Under mono, its window runs a message loop on its own thread and takes the X events that the main thread's tree is waiting for while it scrolls, so the test would hang. I would rather not add a test-only switch to WaitingBar. Instead I clear its private _mainform field on MainForm.MainWaitingBar by reflection, so the bar has no main window and shows nothing. In Finally I give the field back the program's MainWindow and close the estimate window. Otherwise later tests would see a changed bar.

The asserts check two things: created is true, so the click really ran, and the version count is exactly one more than before. Tell("version") marks progress in the log. Other changes to version numbering and GetVersionID probably decide which letter the new version gets, but the count is what this test fixes.